In the dragon fruit enemy's firing code, the spawned fireball sits in a local named `go1`, which says nothing about what it is. Other enemy and controller scripts have similar vague locals. The fireball code should read clearly without changing how the fireball is spawned, pushed or destroyed.

The firing routine instantiates `myBullet` at `_gunPos02.position` and stores it in `go1`. It gives the Rigidbody a VelocityChange force of 200 along the normalized `base.EnemyFrie()` direction and schedules `Destroy` after 1.4 seconds. The name `go1` hints at a numbered series that doesn't exist, and `go1` is only used within these few lines. I'll rename it to `fireball`, which matches the existing comments about the fireball.

This is a pure rename. The force, direction, lifetime and the random damage roll after it stay as they are. I'm not reworking the odd `EnemyFrie` name here because it lives in the base class and is used elsewhere. I'll do matching renames in the cherry enemy's `Clone` parameter and SQL variable and the controller's light lookup. No new test is needed. It should be enough to check that the scripts still compile and that the fireball still launches and disappears as before.